The open and paid receivables reports ignore most of what the report window lets the user pick. Every open kind is sorted only by due date, or by issue date for the by-issue kind. The chosen order is ignored. The by-customer, by-seller, account-plan and card-administrator kinds don't group by their key. The base-day kind filters by period instead of by the customers' base day. On the paid side, the issue-date filter, the "paid after due date" kind and the summarised per-customer kinds all come out as the same plain list.

Each kind should list and order the accounts the way its name says. The summarised kinds should give one line per customer with the count and the total.

Right now listAberto picks its date field from a single check: whether the parameter is RecebivelAbertoPorEmissaoRelatorioParameter, giving "Emissao", or not, giving "Vencimento". It filters by the report's DateRange and orders by that same date. listPago always filters and orders by "Quitacao". The parameter types already carry more than that: Ordem, DiaBase, FiltroData and FiltrarVencidos. The cause is simply that none of these reach the query or the ordering, and the subclass identity is lost beyond the one emissão check.

In listAberto, the base-day kind should drop the date range by passing null to list. It should then keep only accounts whose Cliente.Dia_Base lies between DiaBase.StartInt and DiaBase.EndInt, both inclusive. Ordem becomes a secondary key through a switch: invoice, issue date, due date (also for the running-days grouping), customer code and customer name. The two accumulated groupings should put the largest first, so I order them by the negated value: negated prorogation days, meaning due date minus original due date, and negated total interest. Any other value orders by a constant.

In listPago, FiltroData set to Emissao switches the date field to "Emissao". FiltrarVencidos keeps only accounts where Quitacao.Date is later than Vencimento.Date, so a receipt on the due day itself is not counted as late.

The primary order is the grouping key, and the preview needs the same key as its first column. I don't want that knowledge in two places, so I'll put it in one helper, agrupamento. It switches on the parameter type and returns the field path, the header and a value selector. Both previews and both list methods can use it. Case order matters because several parameter types probably derive from others. The generic RecebivelAbertoRelatorioParameter must come after all its more specific open subclasses. The resumido case must also come before the plain by-customer case in case it derives from it; I need to check the hierarchy.

The summarised kinds don't fit the per-account list. I'll add a small ResumoCliente row with customer, quantity and value, plus porCliente. porCliente groups by Cli_For__Ide rather than by name, so two customers with the same name stay apart. GroupBy keeps first-seen order, so the rows come out in the order of the sorted accounts. The value selector is passed in because the open kinds sum Valor and the paid kinds sum Valor_Quitado. The open resumido kind gets a constant group key, which means only the window's order applies.

Both result windows change with this: they call agrupamento, put the key column first and drop the duplicate column, and route the resumido kinds to porCliente. The paid window also sends the account-plan-by-receipt kind to its own BLL. Null navigation properties are an edge case. Vendedor or AdministradoraCartao may be unset on some accounts, which would throw inside the key selector. That is worth checking against how list loads the related records.

Tests should pin down two things. First, the "paid after due date" kind returns only the account paid late. Second, the paid resumido gives a single line with the customer's name, a count of 3 and the summed paid value. For the open side, the tests should show that the by-due-date, by-customer and by-base-day kinds order by their key and then by the window's order, and that the base-day kind ignores the period.